The game controller is missing the object references the game needs at runtime: the explosion effects, the ball, the four pickup kinds, and the arena's boundary objects. Other code also cannot ask the controller to broadcast an explosion to every client. As a result, spawning, pickups and effects cannot work when a scene is built or loaded.

Today GameController keeps respawn timings, an Update loop that follows the local spectator, and a boundary lookup that logs an error when a boundary object isn't found. It does not hold the prefabs it needs to instantiate explosions, the ball or pickups. The host's scene setup builds Explosion, PlayerExplosion, Ball and the Mirv, Repulser, Shard and Ripper pickups as prefabs, and it probably wants to assign them to public fields on the controller. I'll add public GameObject fields with those names. I'll also add private fields for the left, right, top and bottom boundaries, which the boundary lookup probably fills.

RpcCreateExplosion is a ClientRpc. Other code such as PlayerController already offers small public Call wrappers for some of its Commands, though its CmdEnterSpectatorMode invokes RpcBroadcastEnterSpectatorMode directly. I'll follow that pattern with CallRpcCreateExplosion, which passes position and rotation straight through. I still need to check that the scene setup actually assigns every new field. A test should confirm that calling the wrapper on the server produces an explosion on every client at the given position and rotation.